The HCell start-folder settings still check the edition through the old Pelsalia-named flag and read the Pelsalia-named default work path. The rest of the configuration tool is moving to the current edition names. This code should use the same names, so that every page picks the same edition-specific default folder and nobody has to map between two naming schemes. Behaviour must not change.

Right now, when the HCell StartFileFolder node is missing or empty, Initialize writes a value into recentInfoXml. If Is_PELSALIA is true it uses pelsaliaDefaultWorkPath, and otherwise it uses the user's Personal folder. The later fallback runs when startFilePath is empty or flag is false. It makes the same edition check and otherwise goes on to the CommonDocuments handling. The reset path makes the same choice but has no CommonDocuments fallback, so an empty Personal path is written as it is. The logic is sound. The problem is only that these names no longer match the edition naming in the rest of the tool. The work-path page is switching to Is_NIS and nisDefaultWorkPath, and Is_QUAVATO is becoming Is_MND there. If HCell kept the old names, it would depend on members that are going away or drifting apart.

I am doing a plain rename at all three places and keeping each condition and each fallback exactly as it is. I am not taking the chance to add the missing CommonDocuments fallback to the reset path. That would change behaviour and belongs in a separate task. The members in Utils still need to be renamed to match, and I should search for any remaining references to the Pelsalia or Quavato names. Tests should pin down two things. In a build with neither edition, the default settings must write the Personal folder to /root/HCell/ConfigInfo/StartFileFolder. In the edition build, the start folder must come from the edition's default work path.